The station suggestion lists on the ticket-checking views are still called "countryListView", along with their tap handlers. The name says nothing about stations and is confusing to read. Please give each list and its handler a name that says which station list it is. Behaviour should stay the same.

Both views use a ListView named countryListView under a station entry. Its tap handler, countryListView_ItemTapped, copies the tapped item's TenGa into the entry: txtGa on this view, txtGaXuong on the other. It then hides the list, and on this view it also clears ItemsSource. Setting the entry text raises TextChanged, which runs searchBar_TextChanged. That handler makes the list visible again and calls BeginRefresh and EndRefresh. This is why the hide has to come after the text is set. The logic is sound. Only the name is wrong, probably left over from a sample.

I'll rename the list to gaListView here and gaXuongListView on the drop-off view, and rename each tap handler to match. The rename has to cover the references in code-behind. It also has to cover the x:Name and the ItemTapped attribute in each view's XAML, or the generated field and the event wiring will not resolve. I still need to check those XAML files for the old name. A good test is that both views build, and that tapping a suggestion still fills the entry and hides the list, exactly as before.